In this helper file, the wrappers that allocate and free native arrays, raise a bad-array-length error, and release locales call helpers with short, meaningless names like lme, gnn, gny and gmg. These calls should use descriptive names that state their purpose, so the code can be read and maintained without guessing.

Today AllocateNativeArray checks whether _Count or _Sz exceeds uint.MaxValue and, if so, calls lme. It then narrows both values to uint and passes them to gnn. FreeNativeArray hands off to gny, AllocateNative calls lme on oversize requests, and DestroyLocale calls gmg. The wrappers themselves are fine. Their callees just say nothing. Other code is already being renamed the same way, and gnn is now called AllocateNativeArray32, so I am renaming the callees to ThrowBadArrayNewLength, AllocateNativeArray32, FreeNativeArray32 and ReleaseLocale, and using those names here.

This is a rename only. The bounds check, the uint casts and the _Try_aligned_allocation argument all stay as they are. The definitions of these four helpers, and every other caller, probably including more sites that call gnn, need to be updated together, or the build breaks. I still need to check that nothing else is already named FreeNativeArray32 or ReleaseLocale. Compiling the project is the test. Ideally a test also confirms that an oversize request still reaches the throw path.